Quotes coming from the web store are not imported into MYOB Premier as quotes. A quote is identified by its payment method, but the import checks a different field, so quote orders land with the normal configured sale status instead of Q. Quotes should come through with sale status Q.

The adaptor starts from the configured import sale status. It is meant to override that with "Q" when the order is a quote, as its comment says a quote status always wins. The check looks at webDataOrder.paymentStatus for "QUOTE". But the store marks a quote through the payment method, so that check probably never matches, and quote orders keep the configured status. The fix is to test paymentMethod against the existing ESDRecordOrderSale.PAYMENT_METHOD_QUOTE constant instead of a literal string. That keeps the value defined in one place and avoids a second hardcoded "QUOTE".

In the connector test, after the existing SO7002 checks, I'll post an order SO7003 with paymentMethod set to "QUOTE". Then I'll read SaleStatus from IMPORT_ITEM_SALES for customer number SO7003-PO-91. The test should pin down that every imported line, two of them here, carries "Q", not just the first one.